When SetLoveAdvances replaces the love-advances gauge for a party position, the old gauge still counts as occupying its slot for the rest of that frame. Reassigning a position should free the old slot right away, so the new gauge and later lookups in the same frame do not see a stale entry.

Right now SetLoveAdvances looks through mLoveAdvancesList for a gauge whose GetPartyPosition matches iPositionID, destroys its parent GameObject, and stops at the first match. The comment says the entry becomes null once Unity destroys it. That is true, but Destroy is deferred until the end of the frame. Until then the array still holds a live LoveAdvances for that slot. Any code that runs later in this same call or this same frame and looks for a free (null) entry will skip that slot, or will still find the old gauge for the position.

The fix is to clear mLoveAdvancesList[i] myself right after calling Destroy. I'll also update the comment. I prefer this to DestroyImmediate, which Unity advises against at runtime. Clearing the entry leaves the first-match break and the null check as they are.

A test should call SetLoveAdvances twice for the same position within one frame. It should check that only one entry references that position and that the freed slot gets reused. The code that fills the new gauge into the array, further down, probably needs a look to confirm that it picks null slots.